The threat test's Ctrl-click squad menu check trims the menu's private slot list down to the number of squads before it runs. That reaches into the menu's internals and hides whatever the real menu does. The test should drive the menu as the game sets it up, with no such workaround.

Right now, after checking the combat state, the test takes the squad menu from MainManager.UIManager. It reads the private "uiSquadSlots" list through Part. It counts the squads in the main owner's AISquadManager controller and calls RemoveRange on any slots past that count. The comment explains why: the designer's list has more slots than there are squads. So the test changes the menu's internal state to match an assumption, and then checks behaviour on that altered state. That makes the test brittle, because it depends on a private field name. It can also hide a real mismatch between slots and squads that players would see.

I am dropping the trimming completely. I keep only the menu lookup and move it under the Ctrl-click comment, where it is first used. I am not adding a cleaner accessor to do the trimming, because the point is to stop altering the menu at all. Whether the menu already handles extra slots correctly still needs a look. The test should now show whether Ctrl-clicking two colonists opens the menu with both, on the unmodified slot list.